Several in-game behaviours are broken or go untested. Homing bullets never stop homing at their give-up time. An NPC's homing stays "given up" once its state is re-entered. A give-up distance throws when the NPC starts with no player around. Path moves ignore their ease setting. A player character without a skinned mesh renderer crashes on death. The stage shield's expiry and the artifact setup are unverified. Bosses, NPC patterns, buffs and deaths need to behave as designed, without exceptions, and the in-game tests should pin each of these behaviours down.

Starting with R_Bullet. The homing setup starts the `homingUpdate` coroutine and nothing else, so `giveUpTime` is never acted on and `homingGiveUp` never runs. Even when it does run, it only sets `isGiveUpState`. The bullet keeps whatever speed it had instead of flying on straight at `_homingSpeed`. I'll start `homingGiveUp` whenever `giveUpTime` is positive and set `_bulletSpeed` on give-up. There is a second issue: `Close` never stops `explosionReservationProc`, so a recycled bullet could still fire a reserved explosion. Stopping that coroutine in `Close` means `allBulletExplosion` afterwards should find nothing to explode. The test fires a one-bullet volley with one 180° repeat and checks that the manager holds ids 0 and 1. It then waits for the bullet fired away from the player to leave the screen, closes the other, and expects zero exploded.

For the NPC homing action, `OnEnter` resets `timer` but not `isGiveUpState`. An FSM that goes Home → Wait → Home after a `GIVEUP` event therefore comes back already given up and never chases again. The fix is to clear that flag in `OnEnter`, next to the timer reset. That is simpler than resetting it on exit, because OnEnter already owns the per-entry state. In the same action, the distance check reads `targetTransform.position` without checking it. An NPC that starts while no object carries the Player tag throws every frame. Guarding on `targetTransform != null` keeps the give-up distance inert until there is a target, rather than finishing the action early. The landform condition check has the same unguarded dereference and gets the same guard.

The path actions never call `SetEase`. DOTween then applies its own default ease, probably not linear, so `_pathControlValue` as units per second does not hold across the move. I'll map the PlayMaker `EaseType` name to DOTween's `Ease` by stripping "Ease" and parsing, falling back to `Ease.Linear` when there is no match. That is less brittle than a hand-written switch over every ease type. The same mapping goes into the `DOMove` path action. A test should spawn an NPC on `path_down` at 9 and expect about 9 units of drop over 60 frames.

On death, `pveCharacterHp` disables `_renderer` unconditionally. A character without a skinned mesh renderer throws there, before `ScoreManager.KeepPlayData()` runs, so the run never reaches the Lobby. A null guard is enough. Its camera shake also writes `x` without adding `originalCampos.x`, which snaps the camera toward zero horizontally. I'll fix that while I'm in the file. The revive test will destroy the player's `SkinnedMeshRenderer` and reapply character data before the last death.

Some expectations depend on code in other files that I still need to check. The stage shield, set through `setShieldBuff` with no buff animation, should run out by its time, leaving `shieldDefenceCount` at zero. The artifact manager should skip a creative artifact whose active info is missing, so only 3003's value of 1 counts for `CreateHp`. The movement test should also read `_moveState` and expect `MoveR` after a right drag and `MoveL` after the left drags.

For the NPC tests I'll add a small helper that builds a GameObject with a Rigidbody2D and a PlayMakerFSM from a text template. The no-player case untags the player around the NPC's start, then restores the tag. It asserts that no NullReferenceException appears in the log after a mark, so earlier noise doesn't count.